Several settings requests still have no handlers: searching licence information, reading the feature-enabled settings, getting the permitted storage and registering a password history entry. Each should answer the client the same way the contents requests already do. On success the result goes back in UserData. Otherwise the client gets the manager's error, or an invalid-parameter or server error when the parameter or manager is missing. The shared reply code only knows about contents requests, so reusing it for the settings manager and its event args is impossible without copying it. All these requests should share one reply path.

Today the contents handlers, such as GetAllContents, GetContentsDAInformation, DeleteAzureTempFile and GetContentsForLinkCaseFile, all go through one private static helper, ContentsReply. It takes an IContentsManager, the ProcID, a flag saying whether the parameter was supplied, and a ContentsRequest delegate. It builds a ContentsEventArgs for the pID and sets End. It then checks two things. If the manager is null, it fails with ErrorInServer. If no parameter was given, it fails with InvalidParam. Otherwise it runs the delegate inside a try and packs the args into a NORMAL_DATA SendDataPack. Its comment says the shape copies GetVerifyTimeout: the result in UserData on success, the manager's error otherwise.

The settings side now needs the same behaviour for SearchLicense, GetFeatureEnabled, GetPermittedStorage and SettingPasswordHistoryAdd. These handlers live in the same namespace and call the helper, which is private, unqualified, so they probably share this class. The helper blocks reuse for two reasons. It creates ContentsEventArgs itself, while a settings reply has to carry SrvSettingEventArgs. Its manager parameter is typed as IContentsManager, which an ISettingsManager cannot be passed as.

I will widen the helper rather than write a second copy for settings. The caller constructs the event args and passes them in as a BaseEventArgs. The manager becomes a plain object. The helper only uses the manager for the null check. The real calls happen inside the delegate, which captures the typed local (api or set), so nothing is lost by weakening the type. I rename the helper to ManagerReply and the delegate to ManagerRequest, since "Contents" would be misleading once settings use them. I also thought about a generic version constrained on the args and manager types. It adds type parameters without giving the body anything it needs, so the plain base-type version is simpler. The body then touches End, IsSuccess, ErrorErrID and, on success, UserData through BaseEventArgs. I still need to confirm that all four really live on the base class, and not only on ContentsEventArgs and SrvSettingEventArgs separately.

Every existing contents caller has to change at the same time to pass new ContentsEventArgs(pID) as the first argument. Their behaviour should otherwise stay identical. The order of the checks stays the same: a null manager reports ErrorInServer even when the parameter is also missing. DeleteAzureTempFile, which takes no parameter, keeps passing true. GetFeatureEnabled on the settings side follows the same pattern. Because the caller now supplies the args, it is the caller's job to pass the args type the client expects for that ProcID. A contents handler handing in SrvSettingEventArgs, or the reverse, would compile fine but probably fail on the client. The contents call sites therefore all need to construct ContentsEventArgs, and the settings ones SrvSettingEventArgs.

The pID is still passed separately, because the helper uses it for the SendDataPack id and the args no longer get built inside the helper. It would be tidy to read it back from the args, but I keep the separate parameter so the signature stays easy to check against the handlers.

Tests should cover both families through the shared helper. With a null manager, the reply must have End true, IsSuccess false and ErrorErrID ErrorInServer. With a present manager and a null parameter, the same holds but with InvalidParam. On a successful delegate, UserData must hold the result object, for example a LicenseSearchResult or a ContentsAllGetSearchParamResult. On a failing delegate, the manager's error must come back. Finally, the packed args must be of the type the caller supplied, such as SrvSettingEventArgs for the settings handlers, with the pack's id equal to the pID.